The sector four test, which checks that the two waves fall, the commander's intro plays until Space is pressed, and his defeat moves the player to sector five with the heatray, does not give the same result every run. The fight goes through the player's weapons, and the sector's guards choose their moves from a clock-seeded random source, so the battle plays out differently each time. The test should reach each sector state the same way on every run, so that a failure points to a real regression in the sector's flow and not to how one battle happened to go.

Right now the test moves through sector four with DefeatEnemiesUntil, once for each state: COMMANDERINTRO, COMMANDERBATTLE and SECTOR_COMPLETE. That helper probably wins the fight with the player's weapons. The guards pick their moves through a System.Random seeded from the clock, so how long each wave lasts, and whether it ends inside the helper's budget, changes from run to run. After SECTOR_COMPLETE the test presses Space up to 10 times while Game.cinematicPlaying is true, waits a second, and only then checks that Game.currentSector is FIVE. That ending guesses how many cinematic skips the finish needs.

This test is about the sector's flow, not the combat, so I will take the combat out. I am adding a small local helper, FellEnemiesUntil. Each step it plays 1.5 seconds, finds the objects tagged "Enemy", and calls Die on the first one's AIController, for at most 60 steps or until the condition holds. It kills one enemy per step instead of all of them so the waves still end in an order the sector's own logic can follow. If no enemy is present in a step, for example during a cutscene, the step only lets time pass. I could seed the random source instead, but that is hidden inside the guards and would touch game code. Calling Die goes through the same death path the game already uses. Whether that path is the right one still needs a check.

For the ending I will wait directly on Game.currentSector leaving FOUR rather than on SECTOR_COMPLETE followed by a guessed number of Space presses. Then I will assert FIVE, play 2.5 seconds, tap Space, wait one more second, and check the heatray and the new-weapon display. The intro sound, the Space press ending the cinematic, and the hint shown when the commander battle starts stay as they are. Only the three DefeatEnemiesUntil calls are meant to change, so I will check the file for any other callers.